Clicking a post in the quote view's panels should select that post in both the quote and the worksheet. Today each panel does this its own way: local selection helpers, events, UI wrappers. So a click may not land the same everywhere. Every clickable post row should behave identically.

In this file two click handlers call Kies: one on the per-post rows built in a loop over p, with pp captured separately for the lambda, and one on the row returned for x. Both also set e.Handled. The tooltip promises that the post is chosen in the quote and in the worksheet. Elsewhere the same tooltip sits on handlers that call KiesPost, RaiseEvent PostGekozen or PostKiezen wrapped in UiFout. Four separate paths for one action invite drift between panels.

Those other panels are moving to _offerte2.GaNaarLijn, so I route both handlers here to _offerte2.GaNaarLijn with the same argument, pp or x. I keep e.Handled so the press does not bubble to parent rows. I also keep the pp capture so each row jumps to its own post. Kies may end up unused, and whether to remove it still needs a look. A test should check that clicking a row calls GaNaarLijn with that row's post and that the parent does not also react.